Loading a world or general save file hands whatever is in the file to the binary deserializer, so the file decides which .NET types get created while it is read. A damaged or edited save can therefore build objects the game never wrote. Loading should only accept the kinds of data our saves actually contain: the dictionaries of values, inventory and item data, and mob data. Anything else should fail with a clear error. Loading also opens each save file and never closes it, which leaves the file handle held after a load. It should be released.

Both load paths (world data and general data) open the save with File.Open and pass the stream straight to a plain BinaryFormatter. It casts the result to object[], treats entry 0 as a Dictionary<string,object> for world data, and hands the rest to the entities. Nothing limits which types the formatter resolves, and the stream is never closed. I want a SerializationBinder on the formatter that resolves the requested type and throws a SerializationException naming it unless it is on a fixed list. Checking the cast after deserialization is too late, because by then the objects already exist. For the stream, a using declaration on the FileStream in both load methods is enough. The save side gets the same using declarations, and its existing filestream.Close() calls can stay, since a second close is harmless.

Building the list is the tricky part. A Dictionary<string,object> serializes its comparer and a KeyValuePair<string,object> array alongside itself, so GenericEqualityComparer<string> and KeyValuePair<string,object> have to be allowed. I resolve the comparer by name because it is not public. Item's nested ItemData is also looked up by name. If any lookup fails, the list holds a null, but the binder rejects unresolved types before it checks the list, so that case fails cleanly. InventoryData and LoadedMobData are the remaining entries. Primitive values and object[] probably never reach the binder, but arrays of the listed types, such as an ItemData[], might, and would be rejected. Also, Type.GetType with the full assembly name may fail if an assembly version changes between saving and loading. Both points still need a look. The using declaration syntax probably depends on the project's C# language version.

A test should save and reload a real world and a real general save with inventory and mob data, and confirm that the loaded data matches. A second test should feed a stream with a foreign serialized type and expect a SerializationException whose message starts with "Save files hold no data of type". A third should check that the file can be opened again right after a load.